Gold and other currency items do not count as stackable, so each currency amount is not held as a single entry. Jewelry is not classified as equipment either. Currencies should stack, and Jewelry should count as equipment, like Hands, Armor and Spirit.

Today `IsStackable` returns true for the Resources, Consumable and Vote types and for the Memory and CompanionDice subtypes. It does not cover Currency, so a Gold item is not stackable. `IsEquipment` only checks Hands, Armor and Spirit, which leaves Jewelry out. The unit test currently asserts both of these results as false, so it encodes the gaps. I'll add Currency as a type-level check in `IsStackable`, so every currency subtype stacks, not just Gold. I'll also note in the doc comment that currencies are amounts held in one entry. Jewelry goes into `IsEquipment` next to the other slot types.

The classification test should then assert true for Gold stackability and for Jewelry as equipment. Since loot handling probably depends on stackability, I'll also extend the `ModifyLoot` test with a Gold multiplier of 2. That should pin the Gold entry being scaled in place from 10 to 20. The other expected values stay the same, including the names 7 and 7 on the items from the fourth one on.